The PDF writer has no fixed byte sequences for the structural tokens that wrap indirect objects, references and streams, even though it already has them for true, false and null. I want these tokens written as exact, uniform raw bytes everywhere, so the output is always valid and predictable.

PdfWriter already holds static readonly byte arrays for the literal keywords true, false and null (TrueBytes, FalseBytes, NullBytes), so those are written straight as raw bytes. The framing around indirect objects, references and streams has no such constants. I add matching byte arrays for " 0 obj\n", "\nendobj\n", " 0 R", "stream\n" and "\nendstream" next to the existing ones, with a comment that spells out the text, since the numeric form is hard to read. This follows the pattern already in the class rather than encoding strings on each write, and it keeps every writer subclass emitting the same bytes.

These tokens fix the generation number at 0 and use a bare line feed. That fits only if the writer never emits nonzero generations, which I still need to check. The code that writes objects, references and stream bodies then has to use these constants. A test should check the exact bytes of an indirect object, a reference and a stream. It should also confirm that the stream Length counts neither the newline after "stream" nor the newline before "endstream".